The test comments in the mission tests begin with job codes such as "J9:", "J10:", "J11:" and "J12:". These codes point to an external job list that someone reading the tests does not have, so they tell the reader nothing and clutter every comment. The other test files carry the same kind of tags. Drop the job-code prefixes so each comment stands on its own and simply says what the test checks. Keep the wording of each description and change no behaviour. Readers should not need to look up a numbering scheme to follow the tests.

Each test in this class has a one- or two-line comment above its [Fact] or [Theory] attribute. Every one of these comments starts with a job tag: "J9:" on the victory, defeat-after-victory and waypoint/switch tests, "J12:" on the turn-start save test, "J10:" on the pause menu, surrender and restart/back-to-missions tests, and "J11:" on the stars/reward theory and the loot-chest theory. After the tag comes a plain description, for example "the last enemy killed drops a chest; it goes to the first free loot slot; with all LOOT_CAP slots taken it is lost." That description already says everything a reader needs. The tag only refers to a numbering that lives outside the code.

The tags are stale cross-references, and that is the reason to remove them. Anyone reading the test has to either ignore the tag or go looking for what J10 means. I could explain each code in a header, or swap the tags for descriptive section banners, as I'm doing in the menu tests where "---- J3 ----" becomes a phrase about the play button and the tutorial offer. Here, though, each comment already describes its own test, and this class has no section banners. Stripping the prefix is enough. Once "J9: the game runs..." becomes "The game runs...", the first word has to be capitalised so the sentence still reads correctly.

There are a few edge cases. Two comments run over two lines: the turn-start save comment, which continues "gate); after the turn ends...", and the restart comment, which continues "save and, through the loading screen...". In both, only the first line carries the tag, so I change the first line and leave the continuation alone. The comment text itself stays exactly the same, including its references to IgApp.Awake, the licence gate and LOOT_CAP. I'm changing labels, not claims. No attributes, InlineData values or method bodies change.

The same cleanup goes across the sibling test classes so that no job codes remain anywhere. The progress and economy tests have "---- J18 achievements ----"-style banners, which become "---- achievements ----" and similar. The combat tests use "J7:" and "J6:" prefixes. The save-and-start tests have a summary that lists J-codes in parentheses and per-test tags. In a few of those, the tag was doing grammatical work. "J30 with hits queued:" has to become "The exit with hits queued:", and "J27 without Steam:" becomes "Without Steam,". Otherwise the sentence loses its subject. After the edits I should search the tests for a remaining "J" followed by digits to confirm nothing was missed.

None of this changes code, so no new test is called for. What I can check is that the suite still compiles and the same set of tests runs and passes as before. Theory data and method names stay untouched, so test identities and counts do not change.